The keyframe tests cannot check how deleting several keyframes behaves when the user presses Cancel part way through. The test shell always uses the real progress reporter, so there is no way to script a cancel or to see which steps were reported. Tests need to control the progress reporter, just as they already control message-box answers. With that in place, a keyframe-delete test can show that cancelling leaves the remaining keyframes untouched.

At present the shared test harness opens an `ExampleShell` with a seeded server, the enable-update flag set, an audit flag, and an `Answers` object. `Answers` scripts yes/no prompts and collects errors. The shell itself registers a fresh `ProcessReporterService`, and no test can replace it. Deleting selected keyframes probably runs through `IProcessReporterService`, so a cancel-at-step-N test has nothing to hook into.

I'll add an optional reporter parameter to `Harness.Open` and pass it to `ExampleShell`, which falls back to the real service when it gets null. For the fake, one class implements both `IProcessReporterService` and `IProcessReporter`. `CreateReporter` returns the instance itself, `Next` records the step text, and `IsPendingCancel` becomes true once the count of recorded steps reaches `CancelAt`. `CancelAt` defaults to `int.MaxValue`, so by default nothing cancels. `InProcessing` is set on create and cleared on `Dispose`. Because `Steps` persists across runs, a test has to clear it before it lowers `CancelAt`.

The test should check both cases. A normal delete of two of three frames leaves only the one at position 3. With `CancelAt = 1`, deleting the last frame leaves it in place both on the server and in the list of cards.